After the machine has been running for a long time and the millisecond tick counter wraps around, the distance and tilt polling can stop for a very long stretch, or fire on every tick. Polling should stay on its normal interval at all times, including across the wrap.

The poll loop schedules each query by storing `TickCount + cDistMainQueryTime` (or `cInclinationLQueryTime`) and firing once `TickCount > m_GetDistMainTimer` or `m_GetInclinationTimer`. `TickCount` is probably a signed 32-bit millisecond count that wraps from its maximum to a large negative value. Near that point the scheduled deadline overflows to a negative number. The plain greater-than then holds at once, so the query goes out on every pass. Once `TickCount` itself wraps negative, any deadline stored just before the wrap stays far above it, and polling stops until the counter climbs back up. For distance polls, which also restore `m_ConnectionFlag`, that looks like a dead link.

I am replacing both comparisons with `unchecked(TickCount - timer) > 0`. The signed difference stays correct across the wrap as long as the interval is far below half the counter range. I leave the addition that sets the deadline as it is, but whether the project builds with overflow checking still needs a look, since a checked build would throw there. A test should drive the loop with tick values just below and just past the wrap point and assert exactly one query per interval on both sides.